Desktop notices misbehave in two situations. When the taskbar sits on the left or top edge, the primary screen's working area does not start at zero, so a notice lands short of the true bottom-right corner, partly under the taskbar or off position. Separately, when a notice is shown through a plain Form reference, it never records which window had the foreground, so it cannot hand focus back and may keep focus from the user's window. Notices should sit in the bottom-right corner of the working area wherever the taskbar is, and should never keep focus.

Right now the owner-drawn Notification records _currentForegroundWindow only inside its Show method. That method hides Form.Show rather than overriding it, so any caller holding a Form reference goes straight to the base implementation and the field keeps its default. The Activated handling that hands focus back then has no real window to return to, probably IntPtr.Zero. I would rather not make Show virtual-like or route every caller through Notification, because I can't be sure every call site is under my control. The lighter fix is to also take GetForegroundWindow in the constructor, before the form is made visible. Then the Form-reference path still has a sensible window, and a call through Notification.Show still refreshes it. The doc comments on the field and on Show need rewording to say this.

An edge case: if the notice is built long before it is shown, the captured window may be stale. That is why keeping the recapture in Show matters. Also, if nothing has the foreground at construction time, GetForegroundWindow can return zero, which is no worse than today.

The placement bug comes from using WorkingArea.Width and WorkingArea.Height as coordinates. Those are sizes, not edges. When the taskbar docks left or top, WorkingArea.X or Y is non-zero, and the notice is shifted by that offset. Using WorkingArea.Right and Bottom gives the true edges. With the default bottom taskbar the result is unchanged, because X and Y are zero, so the 1540/908 example in the comment still holds. The stacking of older notices builds on this position and needs no other change. A test should pin down the location for a working area with a non-zero origin, and check that a notice shown through a Form reference hands focus back to the window captured at construction.